The dashboard's connect path and the cluster filters still refer to the protocol values by their old short names (OpenVpnUdp, Ikev2, WireGuard and so on). The Protocol enum now uses Protocol-prefixed names, so this code no longer builds. Both places need to use the current names so that the connect dispatch and server filtering keep working for all five protocols.

Right now the connect switch branches on the selected cluster's protocol. It sends OpenVpnUdp and OpenVpnTcp to ConnectOpenVpn, Ikev2 to ConnectIkev2, Hysteria2 to ConnectSingBox and WireGuard to ConnectWireguard. The enum members are now named ProtocolOpenVpnUdp, ProtocolOpenVpnTcp, ProtocolIKEv2, ProtocolHysteria2 and ProtocolWireGuard, so the old case labels no longer resolve. I could add aliases to the enum for the old names, but that would keep two names for each value. Renaming the references is cleaner.

The mapping has to stay one to one. UDP and TCP still fall through together, and the casing of IKEv2 changes, which is easy to mistype. The switch has no default, so any protocol it does not handle is still silently skipped. The same rename is needed in ClusterFilters' SupportedProtocols and its preferred-protocol predicates, and probably anywhere else the enum is used; I still need to check for those. A test should pin down that each supported protocol both passes SupportedNodesPredicate and reaches its matching connect routine.